Several methods in the room behaviour class declare a local boolean that is always true and then compare flags against it, for example showOptions, isLagerplatz, isServer, isDesk, newPath and the various unlock flags on mS_. That indirection makes simple conditions look as if they depend on some changing state, which slows down anyone reading or reviewing the code. I want those conditions to say plainly what they test, with the pointless local gone, while the rooms, their capacity calculations, their GUI and path scanning behave exactly as they do today.

Right now a method such as Update, CalcLagerplatz, CalcServerkapazitaet, RenderGUI, RenderArbeitsplaetze, RenderMaschinen, GUI_Development_Options, GUI_Buero_Options or CreateRoom starts by declaring a local doIt and assigning it true. Nothing in these methods ever assigns doIt again. Each later comparison, such as showOptions == doIt, g.isLagerplatz == doIt, g.isServer == doIt, g.isDesk == doIt, newPath == doIt, or one of the mS_.freischaltung… flags compared against doIt, is therefore just a comparison with the constant true. The variable adds nothing except the suggestion that it could be something else.

The problem is readability, not behaviour. A reader who sees doIt has to scroll up to confirm it is constant and unmodified before trusting the condition. In RenderGUI the declaration sits far above its only use in the menuState == 0 branch, so the distance makes this worse. Since doIt is never reassigned in any of these bodies, swapping each use for the literal true keeps every expression's value identical.

I am choosing to write == true rather than dropping the comparison entirely and writing just the flag or g.isDesk. Either would be equivalent for plain bool fields, but the literal comparison is the most mechanical substitution: it keeps each condition's shape, so reviewing is a simple match of doIt to true with no chance of accidentally inverting or mis-grouping a compound condition like g.isLagerplatz == doIt && g.typ == 67. A later pass can shorten these further if wanted. I also considered turning doIt into a class-level constant, but that would keep the misleading name and spread it wider, which is the opposite of the goal.

The edge cases I need to check are about types and evaluation order. If any of these fields were nullable or a non-bool type, == true would still compile the same way as == doIt, since doIt is a plain bool, so the substitution is safe regardless. In the button conditions the flag comparison sits on the right of && after the ButtonColor call; keeping it there matters because ButtonColor draws the button, and moving the flag test first would skip drawing when the flag is false. I leave the order untouched. I also need to make sure I remove the declaration in every method where it appears and leave no use of doIt behind, otherwise the file will not compile; conversely, any method that declares doIt but never uses it should lose the declaration too, which RenderGUI nearly is apart from that one branch.

Nothing outside this class should need to change, since doIt was always a method local and never part of the public surface. The subclasses or callers of these virtual methods are unaffected because signatures stay the same. It is still worth a quick search of the project for other files using the same pattern, but that is separate work and not required here.

For tests, what matters is that behaviour is pinned as unchanged. CalcLagerplatz should still add 20000, 40000 and 60000 for storage objects of type 67, 70 and 74, and CalcServerkapazitaet 10000, 30000 and 80000 for server types 71, 72 and 73, only when the respective flag is set. RenderArbeitsplaetze should still count only desk objects, CreateRoom should call AstarPath.active.Scan only when newPath is true, and the options scale in Update should still lerp toward 1 while showOptions is set.